The first scene's floating ledge near the start is poor early-level design. The player can walk under it, and the crystal on top needs a jump that is hard to reach or read. Replace it with solid steps that rise from the floor so the crystal is reached by climbing. Respace the later beats so the stretch still reads cleanly, keeping the portal behind the paywall and inside the end wall.

Each entry in the scene table is kind, x, y, width, height, with y as the centre. The floor centred at -0.5 with height 1 gives a top at 0. Today there is a thin platform at x 12 with its underside at 2.1 and its top at 2.4, and a crystal floats at 3.4 above it. That leaves a gap the player walks under, and the only way up is a jump from floor level. I want two ground-anchored steps instead, each 3 wide so they touch edge to edge. The first is centred at 12.5 with height 1, spanning 11 to 14 with its top at 1. The second is centred at 15.5 with height 2, spanning 14 to 17 with its top at 2. The crystal moves to 3, above the upper step. Solid blocks are better than keeping a lower floating ledge because there is no underside to catch the player's head.

The steps use up more floor, so the next crystal goes to 19. The checkpoint, enemy, health pickup and merchant each move 2 to the right, the paywall moves to 50 and the portal to 55. The portal stays behind the paywall and short of the wall at 60.5, with the floor ending at 60. Anything that depends on these x positions, such as scene tests or camera triggers, probably needs the same update. A test should check that each step's top meets the next one, that the crystal sits above the upper step, and that the portal lies between the paywall and the wall.